The observable list type `ItemCollection2` has an unclear name that says nothing about what it is. It is used across the codebase: grouped collections, settings, presenters, highlighters and extension methods. We want it renamed to something descriptive, everywhere it appears, so readers can tell from the name that it is an observable collection supporting range operations.

This file keeps a dictionary of `GroupEntry` structs. Each entry holds a mutable `Items` list and an `ObservableReadOnlyCollection` wrapper over it, so a caller that asks for a key gets the same wrapper and sees later edits to that group. Groups are created in two places. The single-value add builds the list and puts in its first value before inserting the entry, so the Add event never reports an empty group. `AddRange` builds the list straight from the incoming values. Both use `ItemCollection2<TValue>`. That name gives no hint that the type is observable or handles range operations, so I am renaming the type to `ObservableRangeCollection` and not adding a wrapper or alias that would leave two names for the same thing.

Here the work is mechanical: the field type and the two constructor calls. The behaviour and the order of construction stay the same. The rename also reaches other files: interface property types, `CompositeList.Attach`, `ToSnapshotList`, `SortedObservableCollection`, the settings registry, and a cast on the result of a resource-provider call in the data feed presenter. That cast needs a look, because whatever that call returns at runtime has to actually be the renamed type. No new tests should be needed. A successful build and the existing grouping tests, such as the non-empty group on the Add event and the shared wrapper seeing later edits, should cover it.